When self-registered account matching narrows down to a single patient, the match can come back with no patient attached. This happens when that lone patient was found only through the soft-deleted search. The single match should always carry its patient record, inactive or not, so downstream processing has something to work with.

When objFindPatList has exactly one entry, I reload the patient with PatientFactory.FindFirst using "PersonUid = {0} and Inactive = 0". The comment above it already admits the flaw. If that one candidate only surfaced through the soft-deleted search, the Inactive = 0 filter excludes it, patient is null, and NewSelfRegisteredAccountPatientMatchingResults is built with a result but no Patient. The list itself says this person is the match, so filtering them out again on reload just throws that information away.

The simplest fix is to drop the Inactive clause and look up by PersonUid alone, and to rewrite the comment to say the soft-deleted match is now returned. I'd rather not special-case inactive patients here. Whether callers treat an inactive patient differently from an active one still needs a look. A test should check that a single soft-deleted match yields a non-null, inactive patient, and that a single active match behaves as before.